A few lifecycle bugs in the game's window class need fixing. The first game object registered for Lua is never fully unregistered when it is removed. Hiding a window whose panel does not exist yet throws instead of doing nothing. The reload retry loop falls through after waiting instead of starting over. Reloading a window releases a touch block it never took, which unbalances input blocking for other windows. Each of these should behave the same as the normal path.

Handles handed to Lua come from _NextGameObjectHandle, which starts at 0. RemoveObject reads the handle from _GameObjectHandleMap and treats 0 as "not registered", so the very first object keeps its entry in _GameObjectMap for ever. I could make RemoveObject use the result of TryGetValue instead, but other code may also rely on 0 meaning "no object". Starting the counter at 1 keeps that sentinel meaningful everywhere, and I'll rewrite the comment to say so. Hide calls Panel.gameObject.SetActive(false) with no check, so hiding a window before its UI has loaded, or after it has been torn down, dereferences null. I'll check the panel field and skip deactivation when it is null. The Lua __OnNativeHide call before it stays as it is.

In the reload coroutine, the branch that waits with yield return null then drops into the IsOkClicked check on _ReloadWindowTipHandle. It should return to the top of the loop and evaluate the state again, so it needs a continue. On reload, the load callback decrements the raycast depress count, as it does on the first load, but nothing increments it first. That can drive the count below its balance and let touches through while another window is still loading. I'll call UICamera.IncRaycastDepressCount before LoadAssetBundle. Tests should check that the first object's map entry goes away on removal, that Hide with no panel does not throw, and that the depress count is back to its starting value after a reload finishes.